Negative decimal values such as "-1.5" cannot be converted to double. The string-to-double helper rejects any leading minus sign because it only accepts a decimal point. Signed values need to parse correctly with '.' as the decimal separator.

Right now rechneStringZuDouble passes only NumberStyles.AllowDecimalPoint with an en-GB culture to Umrechner.stringToDouble. That style allows a decimal point and nothing else, so a leading "-" or "+" makes the parse fail. What stringToDouble then returns on failure still needs a look, but it is probably not the negative number the caller expects. The Double branch in the other class has the same restriction, and its comment even calls out "-1.5" as going to the fallback branch. I am adding AllowLeadingSign in both places so the two paths agree.

I am deliberately not switching to NumberStyles.Float or Number. Those would also allow exponents, whitespace or thousands separators. "1,000.5" should still be rejected as before, so this widens only the sign. The comments in both places need updating to match. A test should check that "-1.5" gives -1.5, "+2.25" gives 2.25 and "5.25" still gives 5.25, and that "1,000.5" and a trailing "1.5-" still fail.